The test comments across the game's test suite carry job tags such as "J28", "J31-J37" and "J15 rules". These labels point at a numbering scheme that means nothing to anyone reading the tests now. They add noise, and they suggest a cross-reference that a reader cannot follow. The tags should go from the comments on the PVE, event, combat, building and miscellaneous tests, and every comment should still read as a plain sentence describing what the test checks. Nothing the tests do should change.

Each test in this file opens with a comment that begins with a tag like "J28:", "J28, J31:", "J28 rules:", "J29:", "J27:", "J57:" or "J30:". The rest of the sentence then describes the behaviour the test pins down. Examples are the attack button opening the PVE map, the practice button needing item 13001, and guide 211 starting the targeting tutorial. The descriptions are the useful part. The tags only point at an outside job list that no longer helps anyone read or maintain the tests.

The same pattern shows up in the combat tests, whose class comment reads "Battles (J31-J37)". It also appears in the building tests with "(J15-J22)" and in the miscellaneous tests with "(jobs J49-J60)", plus per-test tags in each. So this is a sweep across the test comments, not a fix to one file. Other test files probably carry such tags too and still need checking.

The plain fix is to drop the tag and capitalise the word that follows, so the sentence starts cleanly. "J28: the attack button…" becomes "The attack button…" and "J27: the barrack's practice button…" becomes "The barrack's practice button…". I could leave a lowercase start or replace the tag with a vaguer label. That would keep an artefact of the old scheme, so I won't.

The "rules" prefixes are a small edge case. "J28 rules:" and "J15 rules:" keep the word as "Rules:", because it marks that the test covers the refusal and limit paths and not the main flow. In the same way, "J15 (decorations):" becomes "Decorations:". Tags embedded mid-comment need care too. One combat comment has "J33: with the free refreshes used up" in the middle of a sentence run. There I remove only the tag and capitalise "With". Class-level comments lose their trailing parenthesised ranges, and the lists before them stay as they are.

Only comments change. No test names, attributes, assertions or helpers are touched, so the [Fact] methods and their bodies stay identical. Numbers that are real game data stay, because they describe behaviour and not job references. These include item 13001, guide 211, gift box 200010, MaxHardLv and the "more than 15 stars" rule.

No test needs to be written for this. The check is that the suite still builds and passes unchanged. A search of the test sources for the J-number pattern should then turn up nothing. I should also skim each edited comment to make sure it still reads as a complete sentence.